Two data-access paths leave SqlCeDataReader objects open. One is the key-value update run through ExecuteReader. The other is the webcam lookup that finds no row and returns the default object. Open readers on a SQL CE connection hold resources and can block later commands. Every reader should be closed once it is no longer needed.

Today the settings update with the prefix match (strKeyName + "%") runs through objCommand.ExecuteReader. The reader it returns is never read or closed. In the webcam lookup, the branch that finds no row returns the default clsWebcamData built from ("", "", 0), and objSqlDataReader stays open. On a SQL CE connection an open reader is likely to hold locks or block the next command on the same connection. That fits a fix that closes leaked resources, like the XmlReader try/finally and the Pen using block elsewhere.

The simplest fix is to close the reader right after ExecuteReader in the update, and before the return in the not-found branch. Switching the update to ExecuteNonQuery would be cleaner. Still, I keep the existing call and only add Close. A using/try-finally would also cover exceptions, and other branches still need a look for the same leak. A test should run repeated updates and a not-found lookup, then a later command on the same connection, and check that it succeeds.